The Common.Linq Enumerable helper class, which forwards LINQ calls (Any, Count, First, OrderBy, Select, Where, ToList and the rest) to System.Linq, is written entirely with expression-bodied members. The game's code has to build with a C# compiler set to a language level older than the one that introduced that syntax, so this file stops that build. It needs to compile there with every method keeping its signature and behaviour, since game code across the project calls these extensions and nothing that uses them should notice any change.

Today the static Enumerable class in Common.Linq has one line per method. Each one is an extension method whose body is a single arrow expression forwarding to the real LINQ method through the alias L: Any with and without a predicate, All, Cast, Contains, both Count overloads, both First overloads, FirstOrDefault and LastOrDefault with a predicate, both Max overloads over ints, OrderBy, OrderByDescending, ThenByDescending, Reverse, Select, SelectMany, Single, SingleOrDefault, Sum over an int selector, ToArray, ToList, Union and Where. None of them adds any logic. The class is a thin, explicit list of the LINQ operators the game is allowed to use.

The problem is the syntax, not the logic. Expression-bodied methods came with C# 6. The game assembly is probably built by a compiler pinned to an earlier language version, and there the `=>` form on a method declaration is a parse error. The whole file fails, and everything that brings Common.Linq into scope fails with it. The test project evidently builds at a newer level, since it uses tuples and local functions, so the file can compile there while still breaking the game build.

The fix I want is the smallest one that works at the older level: rewrite each member as an ordinary block body holding a single return statement that makes the same call. I considered raising the language version instead, but I can't assume that is possible for the toolchain the game ships with, and it would touch far more than this class. Dropping the shim and having callers use System.Linq directly would be a larger and riskier edit, and it would lose the narrow allowlist the class provides. Every signature stays exactly as it is: names, generic parameters, `this` receivers and return types such as IOrderedEnumerable and List. That way overload resolution at call sites doesn't move.

The edge cases are all about keeping the forwarding exact. Cast<TResult> takes the non-generic IEnumerable and has to keep the explicit type argument when it calls L.Cast. ThenByDescending has to keep IOrderedEnumerable as its receiver so it still chains after OrderBy. Both Max overloads need to stay on int, and Sum keeps its int selector. Because each body just returns the inner call, deferred execution is unchanged for Select, Where, Union, Reverse, SelectMany and the ordering methods. Exceptions also still come from System.Linq, for example from Single when there isn't exactly one match, or from First on an empty source.

Other files in the game assembly may use C# 6 or later syntax as well, such as expression bodies, string interpolation or `nameof`. They need a look under the same constraint, because fixing only this file might just move the build error somewhere else. Any build configuration that pins the language version should be checked too, so the failure actually reproduces before I rely on the fix.

For testing, the main thing to pin down is that the game assembly compiles at its target language level. Beyond that, the existing test suite exercises these extensions indirectly through game code, and it should pass unchanged, since behaviour is identical. A small direct check could confirm a few representative calls still behave the same: OrderBy then ThenByDescending ordering, Where staying lazy until enumerated, Cast on a non-generic collection, and Single throwing on more than one match.